The level-complete code is cluttered with single-use temporaries like currentCoin, coin and a. They exist only to pass a PlayerPrefs value to the next line, so awarding coins and showing the total is harder to read. Behaviour must stay exactly the same.

In levelCompleteManager's completion routine, I award 35 coins by reading "Coins" into currentCoin, writing currentCoin + 35 and saving. Then I read it back into coin to fill totalCoin.text. After that I read "Market1SelectedLevel" + 1 + "Star" into a only to pass it to Debug.Log. None of these locals is used again. I'm making the same kind of cleanup in Calculator and mainmenuManager, so this file should follow the same inline style.

I'll inline each read directly into the SetInt, ToString or Debug.Log call. The order of operations doesn't change. The increment is still written before PlayerPrefs.Save, the total is still read after the save, and the log still reads the same key. That key looks odd, since it resolves to "Market1SelectedLevel1Star" rather than a level star key, but I'm keeping it as it is because this is a pure tidy-up. The unlock write that follows isn't touched. A quick check should confirm that the coin balance rises by exactly 35 and that totalCoin shows the new value.